The lava-climb path code in the boss skills is hard to follow because its names are terse and inconsistent. StairOk calls the starting angle spiralStart, while BuildPath, which receives the same value, calls it startDeg. Inside the step-placement loop the candidate position and the fallback position go by cryptic abbreviations. Anyone tuning the stair generation has to keep decoding these names. The names should be consistent and readable, so the heading and both candidate positions are obvious at a glance. Path generation must behave exactly as it does now, with the same positions, fallback counts and random draws.

StairOk checks a lava-climb summit against the other summits, the boss and the arena. When strict, it builds the real path by calling BuildPath with its third argument. StairOk names that argument spiralStart. BuildPath names the same value startDeg and uses it in two places: it rotates the first step around the summit (the random ±30° jitter after the first try), and it passes it to SpiralPos for the fallback. It is the same angle in degrees with two names one call apart. So the plan is to rename StairOk's parameter to startDeg. That matches the callee and states the unit, which spiralStart does not.

Inside BuildPath, each iteration over k draws up to PathTries candidates into a local called nx. It then filters them by distance from the summit (PathInner/PathOuter with 0.5 slack, tStrict around tD, not below lastMin), by BossMinDist from the boss, and by stepGap from earlier steps. If nothing passes, it builds a spiral fallback in fbp. That fallback is pushed out to at least minStep from prev and at least BossMinDist from the boss, then copied into nx. nx is then written to path[k-1], feeds prevDeg, and becomes prev. The abbreviations make this flow harder to follow, especially next to short names like rN, rB and dp that carry real meaning. I will rename nx to next and fbp to fallbackPos. I will leave the short distance names alone, because they are local to three or four lines and read fine as formulas.

I could also pull the fallback block out into its own helper, since it is self-contained. But that changes the structure along with the names. It also means threading prev, minStep and the flood state through new parameters. A plain rename keeps the change trivially reviewable and clearly behaviour-neutral, and that matters here because the output depends on the sequence of UnityEngine.Random calls.

Some edge cases need checking. next is not a C# keyword, so it is legal as a local. I still need to confirm that nothing else in BuildPath, such as a later block or lambda, already declares a next or fallbackPos, because that would cause a shadowing compile error. Both dir locals in the fallback branch stay in their separate scopes and are unaffected. The renamed variables keep the same initialisers, such as default for next, so definite-assignment analysis comes out the same.

Beyond this method, renaming StairOk's parameter only matters to callers that pass it by name. Any caller that writes spiralStart: as a named argument will stop compiling, so I need to search for that usage and update it. The comments mention PathTries, the last step's height and the jump range, and none of them refer to the old local names, so they need no edits. Other files are changing alongside this one. Whether they touch these call sites still needs a look.

A test should pin down that nothing changed in behaviour. With UnityEngine.Random seeded to a fixed state, BuildPath should return the same positions for a given summit and startDeg, and st.LastPathFallbacks should hold the same value. StairOk should return the same result and out path for strict and non-strict calls. A case that forces the fallback branch is worth including, for example a summit placed so that candidates fall inside BossMinDist. That covers the renamed fallback variable and confirms the minimum-distance pushes still apply.